When the opponent opens a game and the replay of my last move plays, the hold over the top of the tower, the settling of the other bricks and the final placement seem to be cut short or skipped. Only the first step, where the brick slides out, gets its full time. Every step of the replay should run its intended length, so the opponent can follow what was actually played before their turn starts.

In ReplayMove, the step just before TransPhase, which is probably the extract, counts frames in the shared static `time`. It returns true once `time > 120`, which comes on the 121st call. It never sets `time` back, so the counter is still past 120 when the next step begins. If TransPhase and the later steps count on the same `time`, as seems likely, they start with their budget already used and end early. That would explain why only the first step looks right. The simplest fix is to reset `time` to 0 in the same branch that reports the step as done. I could instead reset it wherever the phase moves on to TRANS, but keeping the reset next to the check that ends the step keeps that rule in one place. The other phase functions still need a look to see whether they also leave `time` dirty for the step after them.

The test plays a real online round. Ann makes a move and skips, Bob resumes the game, and the test records `ReplayMove.phase` on every frame while the game is in iMOVEREPLAY. It should check that the steps come in the order EXTRACT, TRANS, TWEEN, REPLACE. It should also check how many frames each step lasts: 121, 131, 31 and 91. That way a leftover counter that shortens any step shows up as a wrong count, and is not hidden just because the phase moved on.